The menu button artwork is stored as text resources, so `MenuButton` and `MenuButtonSelected` only give back strings. The cash desk needs these as images so the normal and selected states of a menu button can be drawn directly.

Right now the strongly typed resource class exposes `MenuButton` and `MenuButtonSelected` as strings read with `ResourceManager.GetString`. That suits text, not the button images these names describe. Any caller would have to turn a string into a picture itself, which is awkward and easy to get wrong. The fix is to store both entries as bitmaps in the resource file. The accessors then return `System.Drawing.Bitmap` via `GetObject` and a cast, the same pattern the generator uses for image resources.

The accessor and the resx entry have to change together. If the resx still holds a string, the cast throws at runtime. So I regenerate the designer from the updated resx rather than editing only the code. Callers that treat these properties as strings probably need a look, since the type change will break them at compile time. A test should check that both properties return non-null bitmaps.